The APU and anti-ice switches on panel 4 and the gear-repair buttons on panel 2 do nothing. The missions that ask the player to turn on the APU, turn on anti-ice, or fix a failed gear side can't be passed through those controls. Each control should act on the active aircraft.

InputManager already gives the cockpit controls one small command each on the active aircraft, for example the autopilot's vsOn setter and setAircraftOptionA. It has nothing for the APU, the anti-ice or gear repair, so the panel controls have no way to reach them. I'll add setApu and setAntiIce, which set ActiveAircraft.ApuOn and AntiIceOn, and RepairGear, which passes a DamagesManager.GearInvolved side to ActiveAircraft.TryRepairGear. The rule that only the failed side, lowered, can be repaired stays in the aircraft. Putting it in the input layer would split it across two places.

Other files have to change too. SingleControlManager_Switch needs a function choice so the APU and anti-ice switches forward their Checked state, just as engine switches go through setEngineSwitch. A new repair button component calls RepairGear. The test scene builds these controls. The tests should confirm that clicking 4_APU sets ApuOn, clears the control damage and moves the mission to LevelStep_EngineStartAll. They should also confirm that the anti-ice switch passes the ice step and gives the wheels grip on ice.